Some local names in the note and attachment code are misspelled or unclear. Examples are a "ThumbNail" spelling, a coordinates parameter spelled "noteCoorditates", a dropdown field called just "dd", and a region label that says "Syncfully". These make the code harder to read and search. They should be cleaned up so naming is consistent, with no change in behaviour.

In the timeline component, the flag that records whether UserData already has an "AttachmentThumbnailUrl-" key for the current index is spelled hasAttachmentThumbNailValue. Everywhere else, including the key string itself, "Thumbnail" has a lowercase n. I want the local to match. The flag is read in two places. The first picks the thumbnail URL and falls back to the attachment URL when the key is missing. The second decides whether to write the thumbnail key back. Both have to be renamed together. The keys themselves stay untouched, so the data contract with UserData does not change.

The same kind of cleanup belongs in the related files. In the note dialog, the foreach tuple element attachmentCount is really an index, so it becomes attachmentIndex. In the API service, the noteCoorditates parameter gets fixed. Because callers pass it by position, they probably need no edits, but named-argument uses should get a check. I also want a descriptive name for the dropdown field "dd", along with pathToAllFiles casing, the lambda parameters, and the region label. This is purely a rename, so a test only needs to confirm that thumbnail fallback and write-back still work the same way.